The chain master script that picks which random chain elements a creature wears is hard to follow. Its index list field is called `ints`, and the prefab and component it loads to get the element table are called `_drnd` and `_src`. None of these names say what the values are. The same list is saved into `currentGameBlock.chainConfiguration` and broadcast to the segments, yet the code never calls it that. Please give these values descriptive names so the save, restore and broadcast paths are readable. Behaviour, saved data and messages must stay exactly the same.

The master coroutine waits half a second and loads the `newBorn_segment` prefab from Resources. It takes that prefab's `SZero_randomChainSegment` component and, if the component is present, copies its `rndElements` table. When no game is loaded, it rolls unique indices into a private list until it has at least one wing and three core entries. For the player instance, it then stores that list on `SparkleGameManager.instance.currentGameBlock.chainConfiguration`. When a game is loaded, the player instance takes the list back from the game block, and a non-player instance rolls a fresh one. Finally the list goes out through `BroadcastMessage("randomizeChains", ...)`, directly for the player and through `updateRandomChains` for others. `updateRandomChains` only broadcasts when the list has entries.

The trouble is purely one of naming. `ints` describes the element type rather than the meaning. `_drnd` and `_src` are opaque, and `_src` reads like "source" when it is really a segment component. The list is exactly what the game block calls `chainConfiguration`, so I'll use that name for the field. That makes the assignments to and from the game block read as what they are: saving and restoring the chain configuration. The loaded prefab becomes `_segmentPrefab` and its component becomes `_segment`. The segment script's own locals are getting clearer names in the same pass, so the two sides will read consistently.

I'm keeping this a straight rename rather than also reworking the structure the code invites a rework of. The two nearly identical roll loops could be folded into one helper. However, that changes the control flow, and it would make a naming pass harder to review. The same goes for the shared reference between the field and the game block's list: after a restore, both names point at one list object. A rename must not alter that aliasing, and it doesn't. The field keeps its type, its initializer and its private visibility.

On edge cases, the field is private and carries no serialization attribute, so Unity probably stores nothing under its old name and renaming it should not disturb scenes or prefabs. I'll still check that no other script reaches `ints` through reflection or a string lookup. The broadcast method name "randomizeChains" is a string, so it must stay untouched. The Resources path stays as it is. The random ranges, the reroll loop and the wing/core stopping rule keep their exact values and comparisons.

Beyond this file, I need to search the project for any remaining reference to the old field name. For a private member, this is probably only a compile check. The game block's `chainConfiguration` member already carries the name I'm adopting, so nothing there changes.

A test should pin down that behaviour is identical. For a fresh player instance, the list stored on the current game block should be the same list that is broadcast to the segments. For a loaded player instance, the broadcast list should be the one read back from the game block. For a non-player instance, `updateRandomChains` should broadcast only when the list is non-empty. Comparing generated configurations under a fixed random seed before and after the rename would confirm that nothing moved.